The SQLite data writers still use the old long-form names for their tables and a differently cased name for the Etag column. Examples are TableProject_RoutineEventAssociationInfo and ETag. These no longer match the renamed members in SQLiteDBInfo, so the writers need to point at the current names. Otherwise they will not build against it, and the Etag values would land under a column key the schema no longer uses.

In this writer, the SQLiteTable override returns SQLiteDBInfo.SQLiteTables.TableProject_RoutineEventAssociationInfo. The method that builds the dictionary keys the Etag value with RoutineEventAssociationTableColumns.ETag.ToString(). SQLiteDBInfo is being renamed so that table members carry short names like RoutineEventAssociation, and the column member is spelled Etag, which matches the data property routineEventAssociationData.Etag. Because the keys come from ToString() on the enum member, the rename changes the key text as well as the identifier, from "ETag" to "Etag". The enum name is what ends up as the column key, so aliasing the old names would keep the mismatch alive. Pointing straight at the new members is simpler and keeps writers and schema in step.

The same two edits are needed in every writer that derives from this base. That includes Schedule, RentableSpace, Scene, RfController, ReusableRoutine and SceneController, plus any others that still reference the old names. The null or wrong-type case, where the as cast yields null and an empty dictionary comes back, is untouched. Any reader or query code that matches on the string "ETag" probably needs a look too. A test should check that the dictionary for a populated RoutineEventAssociationData contains an "Etag" key with the object's Etag value, and that SQLiteTable returns RoutineEventAssociation.